When a form's Tag names an image resource that is not in the resource manager, the form just keeps its old icon and nothing reports it. The same happens in the documentation grids, which quietly show a blank folder image. I want a missing image resource to fail visibly, so packaging mistakes get caught instead of hidden.

Right now, in ControlUX, the code only does something when `frm.Tag` is not empty. It looks up the Tag in `GLOBAL_ResourceManager` and casts the result to a Bitmap. If that Bitmap is not Nothing, it makes an HICON with `GetHicon`, wraps it with `Icon.FromHandle` and sets `frm.Icon`. If the lookup returns Nothing, the guard skips all of this. The form keeps its icon, and the comment says the buttons below do the same with their images. So a wrong Tag or a resource that was never embedded goes unnoticed. I will drop the guard and call `GetHicon` directly on the looked-up image. A missing resource then raises an error at that point instead of being swallowed.

The outer check on an empty Tag stays, so forms with no Tag are unaffected. The buttons' own handling of missing images probably still masks the problem, and I need to look at it to keep things consistent. In DocumentacionPresencialControlDetalleForm, the blank 16×16 fallback for the `VerDocumentacion` column defaults goes away too, along with its comment about Mono's image cell. With no fallback, a missing folder image leaves the default as DBNull. How the grid treats that still needs checking on Mono.

A test should cover two cases. A Tag that names an existing bitmap should set the form icon. A Tag that names a missing resource should raise an error rather than carry on quietly.